The PDF report code no longer builds against the current PdfSharp library. In the race report in frm_Race, the font set-up for the page, section and race-line fonts still passes the old font-style enum, which the newer library no longer accepts in this form. The build needs to compile again with the same bold-italic and regular fonts as before, so the race PDF output looks unchanged.

In this routine in frm_Race, a PdfDocument is created and five XFont objects are built from spPaperFontName at different sizes: the page, small, normal and big section headings in bold italic, and the race line in regular. Each passes a member of XFontStyle as the style argument. I am moving to a newer PdfSharp, where the XFont constructor takes XFontStyleEx instead. So these calls probably no longer compile, or they no longer resolve to the overload I want. The fix is to name XFontStyleEx with the same member, BoldItalic or Regular, so every font keeps its style and size. I could wrap the construction in a shared helper, but every other PDF form builds its fonts inline too. Keeping the same one-to-one swap everywhere keeps the change easy to read and review.

The other report forms need the same swap: AnalyseDraw, OSS, the TPI lists and the form-printing module. They all write the fully qualified PdfSharp.Drawing path while frm_Race does not, so I should search for any remaining XFontStyle references before building. The penEquTable XPen and everything after it stay as they are. A check should build the project and generate the race PDF, then confirm the headings still come out bold italic and the race lines regular, at the same sizes.